The VistaGrid control hides rows in two places: when checked items are hidden, and when the column filter marks values as not viewable. Both places repeat the same three steps to hide a row safely, and only one of them carries the comment explaining why those steps are needed. If the hiding rules ever change, one copy could be fixed and the other missed, and the grid would throw or misbehave when it hides the current or bound-position row. I want a single shared, documented way of hiding a row that both paths use, with no change in behaviour.

Today, in the checked-item hide loop and in the filter loop, each row to be hidden goes through the same sequence. The code sets Me.CurrentCell to Nothing. Then, on a bound grid (MyBase.DataSource IsNot Nothing) whose BindingContext position for DataSource and DataMember equals dgr.Index, it moves that position to the larger of Rows.GetNextRow and Rows.GetPreviousRow for visible rows. Finally it sets dgr.Visible = False. The comment explaining why sits only in the filter branch, so the checked-item path gives no reason at all.

I'll pull this into one private helper that takes a DataGridViewRow, and move the explanatory comment onto it as an XML summary. That puts the reasoning next to the only code that needs it. Both call sites then become a single call. I prefer a helper to a shared comment, or to leaving the duplicated lines and syncing them by hand, because the statements are identical character for character and the risk is the two copies drifting apart. I'm not touching the logic itself. The Math.Max of next and previous keeps its current meaning, including the -1 that GetNextRow returns when no later row is visible. The case where neither neighbour is visible, so both calls return -1, also behaves exactly as it does now.

Order within each caller has to stay the same. In the checked path, the checkbox is still unchecked before the call, so the checked count drops first. In the filter path, the else branch still sets dgr.Visible = True directly. Neither needs any other change. I should check whether other places in the class hide rows with the same steps and could use the helper too. That probably means searching for "Visible = False" on rows.

A test should hide the checked rows while one of them is the current row on a bound grid. It should confirm there is no exception, that the binding position lands on a visible row, and that checked rows end up unchecked and hidden. A second test should filter out a value held by the current row and check the same outcome. A third case covers an unbound grid, where only CurrentCell is cleared.